Several comments in the conversion driver no longer match the code around them. They mention a merge or gathering mode, a "gathering" stop signal, and a memoryInfo report, but the code now checks onDupFile and optsDoRecreateAccessTable, stops when RunConversion returns false, and reports a cannot-save failure. I want the comments and the local flag name to describe what the code actually does, so readers are not misled about error code 10, the loop-stop logic or code 60.

Right now the early check raises code 10 when onDupFile or optsDoRecreateAccessTable is still ExistingFileAction.askType, when filesList is empty, or when outputFolder is null or has length zero. Its comment, though, talks about a merge or gathering mode. Inside the loop, the result of RunConversion(worker) goes into a local named gatheringContinue, and CloseSource is called before the loop breaks. The comment there says "gathering" decides whether to stop. In the cannot-save branch, LogCannotSave is followed by conversionDidFail(60), but the comment mentions memoryInfo. I think these names are left over from an older design. Nothing in this method does gathering any more, so the wording points readers to the wrong idea.

I want to keep behaviour exactly as it is and change only the comments plus the one local variable. The comment for code 10 will say "the action for an existing file or table", which covers the two askType checks. The local becomes goOn, and its comment will name RunConversion as the thing that says stop. The code-60 comment will name CannotSave. Renaming the local is safe, because it is only used inside that block. No test should behave any differently. At most, an existing test can confirm that codes 10 and 60 are still raised under the same conditions.